When a custom program is imported whose pipette doesn't match the selected library, it always goes to "the other" library, even if that library is for a different pipette. Copying a program into another library also keeps the source program's pipette. Both can leave programs in a library that doesn't support their pipette. Imported programs should land in their own pipette's library, and copies should take the target library's pipette.

Today the import path compares `libraryElement.Library.SupportedPipetteId` with `importedProgram.PipetteId`. On a mismatch it calls `GetOtherLibraryElement()`, selects that library, and adds the program there. That only works when there is exactly one alternative library. I'd rather ask the main view model for the library that belongs to the imported pipette id, through `Context.MainViewModel.GetLibraryOf`. I would keep `GetOtherLibraryElement()` as the fallback when that lookup finds nothing, so existing setups behave as before. If both come back null, the null still throws and the existing catch turns it into the file-error message, which is the outcome the comment already describes. I'll update that comment to match.

The copy path has a related gap. It sets `copiedProgram.Owner` to the target library inside the BeginLoadData/EndLoadData block, but it leaves `PipetteId` as the source program had it. I'll also set `PipetteId` from the target library's `SupportedPipetteId` in the same block. When the source and target libraries share a pipette, this assignment changes nothing. Tests should cover three cases: an import lands in the matching pipette's library rather than just the "other" one; the fallback is used when no library matches; and a copy into a library for a different pipette carries that library's pipette id.